When I open a project's workbook window and try to add the first item straight away, picking a type and typing a title, saving fails. It only works after I select an existing item or otherwise reset the form. The editor should open already in its "new item" state, with status and priority filled in with their defaults, so adding an item works the first time. This matters most for new projects, where the workbook is empty and there is nothing to select first.

The ProjectWorkbookWindow constructor fills the ItemsSource of the ItemType, ItemStatus and ItemPriority combo boxes, then registers a Loaded handler that calls RefreshAsync. Nothing selects a value in those boxes. Add_Click checks that a type is chosen and a title is entered. It then casts ItemStatus.SelectedItem and ItemPriority.SelectedItem to WorkbookItemStatus and MissionPriority with a null-forgiving operator and no check. The comment there says this relies on NewRecord or ItemSelected having already run. On a freshly opened window neither has run. Unboxing a null SelectedItem to an enum throws, the try in Add_Click catches it, and the save is rejected. An empty project cannot get its first item without a detour.

The simplest fix is to put the form into the state the comment already assumes: call NewRecord in the constructor, after the ItemsSource assignments, so the boxes have something to select from. I could instead guard the casts in Add_Click and fall back to default values, or set SelectedIndex in the markup. Either would give two definitions of a blank record: one for when the window opens and one for after a save, since the form is reset before reloading. Reusing NewRecord keeps them the same, and the existing comment stays true with a small rewording to say NewRecord runs when the window opens.

Order matters. NewRecord runs before Loaded fires, so before RefreshAsync has loaded _items and _engineers. I still need to check what NewRecord touches. If it only clears the text fields, clears _editingItem and selects default status and priority, it is fine on empty lists. If it fills or selects in ParentItem or AccountableEngineer from loaded data, it must cope with nothing loaded yet. RefreshAsync probably rebuilds those lists afterwards anyway. NewRecord must also run after InitializeComponent, because it uses the named controls. It leaves _editingItem null, which matches the field's starting value, so the first save still goes through CreateWorkbookItemAsync.

What should be pinned down: open the window on a project, choose a type, enter a title, and click add without touching status or priority. An item should be created with the default status and priority that NewRecord sets, and the form should come back in add mode. This is UI code, so it may need a manual check, or a view test if the project has that kind of harness. Also check that selecting an item and then starting a new one behaves as before.